Clean up the redundant code that static analysis flags across the project. In the texture skin shop setup loop, a local is declared as null and then immediately reassigned. The leftover noise makes the code harder to read and clutters analyzer output. Runtime behaviour must stay exactly the same.

In the loop over `skinInfos`, `TextureSkinShopController` declares `GameObject obj = null;` and reassigns it on the very next line with the result of `Instantiate`. The null initializer is a dead store. Nothing reads `obj` between the two lines, so folding them into one initialized declaration changes no behaviour. Position, rotation, naming, parenting and the `TextureSkinShopObject` lookup all stay as they are. I could add a null check instead, but that would be a new behaviour, not a cleanup, and it doesn't fit this sweep.

The same pass covers similar noise elsewhere. There are redundant casts: literals to byte in `Color32`, one side of a float division, the score passed to `Mathf.Pow`, and an `as GameObject` on a generic `Instantiate`. There is also a dead `string.Empty` store before `Path.Combine`. For the division, removing one cast is only safe because the numerator is already float. No new test is needed. The shop should still spawn one model per skin at the same offsets.